The manager classes log their write operations through a mix of attributes, including ExceptionLog, Trace, LogMethodExecutionAspect, LogAspect, LogFilter, StatusLogAspect, OnError and FunctionExceptionIntercept. Each behaves differently, so logging and error reporting across Add/Upd/Del methods is inconsistent and hard to maintain. Every manager's mutating methods should go through one shared logging attribute so they all behave the same way.

In this roles manager, Add, AddRoleToUser and DelRoleToUser carry [ExceptionLog], which comes from DaltaNia.Utils.AspectOriented. Other managers use other attributes for the same job. The courier tree uses Trace with ExceptionOnError, the constants manager uses LogAspect, the regions binding uses LogFilter with userId excluded, and the services manager uses FunctionExceptionIntercept. I want a single Logger attribute, living in DaltaNia.Model, on every write method. I'd rather not pick one of the existing aspects and spread it, because each has its own quirks. One only intercepts exceptions, and another filters parameters.

Here I swap the three attributes to [Logger]. I replace the AspectOriented using with DaltaNia.Model, assuming nothing else in the file still needs AspectOriented, which I need to check. The method bodies stay as they are. One edge case: some managers intentionally kept userId out of their logs, and Logger's handling of that needs a look. A test should confirm that these three methods still call their stored procedures and that Logger records both calls and exceptions.